The Si538x field programmer's NVM burn tool needs to tell the shared field-programmer burner where its data comes from. Today, in the Si538x WPF field programmer code, it has no short, readable way to name that burner's data-source choice.

The burner's DataSource enum is nested inside the generic FieldProgrammerNVMBurner, which takes four type arguments: Si538xDesign, Si538xAPIWrapper, Si538xAPI and Si538xDUT. Spelling that whole closed generic out every time the tool reads or sets Data_Source would be unwieldy. I'm adding a using alias, FieldProgrammerNVMDataSource, at the top of the Si538x field programmer file. It fixes the four Si538x type arguments once, so the code can say FieldProgrammerNVMDataSource.Project. Project is the Si538x name being added to the shared enum as an alias of DesignObject, meaning the design of the project the tool opened.

I use an alias rather than a derived type or a second enum because the value has to be the burner's own enum type. The aliased type arguments must match the burner instance the tool actually builds. If they don't, the enum is a different closed type and assigning it fails to compile. So I still need to check that instantiation.

Other shared enums gain Si538x-named members at the same time. These include the open-result Open/Aborted/Clear values, the Success/Error markup modes, and the DUT identification and refresh-reason names. A build of the tool is the main check. A test could confirm that Project equals DesignObject.